The attendance section on a child's record comes up empty. The week calendar, column headers, day dots, term chips and term picker have no templates, so their items do not render as the designed rows, cells, dots and chips. The section is also split across several partial files, and some of those declare their own constructor. The section should build and show every list with its intended look.

Right now the constructor calls InitializeComponent, subscribes to BoundsProperty so Reflow gets the width, and adds a tunnelling key handler on Weeks for arrow keys. The Templates class already has builders for the column header, dot, chip, cell text, week band and week note, plus the panels. Nothing hands them to Weeks, Headers, WeekDotsList, TermChipsList or TermPicker, so those controls fall back to default item presentation. Two of the other partial pieces declare a constructor, and one of those also declares InitializeComponent. With more than one such piece, the class cannot compile. I am keeping this constructor as the only one. I am also making Templates partial so its builders can stay spread across the pieces. The piece I drop had wired DataContextChanged to EnsureLoaded, so I still need to check that loading gets triggered somewhere.

Weeks holds three kinds of item: WeekRow, BandRow and FooterRow. A single ItemTemplate cannot tell them apart, so I add one FuncDataTemplate per type to Weeks.DataTemplates. The type picks the builder: BuildWeekRow, BuildWeekBand or BuildWeekNote. Every other list holds one kind of item, so a plain ItemsPanel and ItemTemplate is enough there. I am writing the bounds subscription as this.GetObservable so the call resolves clearly. A test should check that each row type gets its own visual, that the chips pick up the ok, warn and err classes, and that Reflow runs on the first bounds report.